Companions misbehave in three ways. They shove players around when the bodies meet. Gear given to a companion and saved as worn does not come back when the companion loads again. And a companion can get stuck at doors on its way once a fight ends. Companions should keep clear of players on every peer, get their given gear back after reloading, and deal with doors in their path.

Update runs the crew part on every peer, but it returns early when this peer is not in charge or the body is dead. Nothing stops the companion's collider from pushing players. So the keep-apart step has to run first in Update, before that return, and on every peer. It should be throttled by a next-time field so it does not run every frame. The AI tick that runs after the brain calls CompanionFight.Tick but never restores worn gear. That gear can only come back once the bag inventory has loaded, which happens after the body starts, so restoring it in Awake is too early. Instead, each tick I check CompanionGear.BagReady and restore once, guarded by a flag.

After the fight tick I also call a door-minding step, passing whether the companion has a duty. It should record LastSpot as a progress mark. Tests should pin three things. After AfterAI, LastSpot equals the companion's position. A helmet that was saved as worn and then removed shows up in the container bag. Player and companion colliders stop pushing each other after some frames.